Two of the field-strip weapon setups misbehave. On the weapon whose setup configures the receiver, receiver lock, barrel and charging handle, the receiver's connect point ends up in the wrong place, so the receiver does not line up where it should. On the PP-19, the trigger and the fire selector get stops imposed that don't fit the mechanism, so they hold or stop at the wrong angles. Both weapons should keep the placement and stops their parts already define, so that stripping and operating them feels correct.

In the setup for the first weapon, the code moves the receiver's ConnectPoint to layer 9 and then sets its transform.position, which is a world position, to half a unit left. Every other placement nearby uses localPosition relative to a parent, so this line ignores wherever the receiver actually sits in the scene. That is probably why the connect point ends up detached from the receiver. I considered changing it to a local offset, but I can't justify any particular value. Dropping the override keeps the layer change and lets the connect point stay where the part already places it, which is the simplest thing that is clearly right.

In PP19 the code writes a full set of stops onto the ak74_USM parts: onBackSearAngle at 10 for the trigger and preholdAngle at 30 for the selector, alongside the magazine, cover, hammer and selector limits. The trigger's back-sear hold and the selector's prehold are the two that probably don't belong here. They add an intermediate stop at 10 on the trigger, whose travel ends at 30, and one at 30 on the selector, between multi at 20 and hold at 40, so the trigger and selector catch at the wrong points. I'll stop setting them and leave the hammer angles, the selector's toAngle and multiAngle, and the shared 30-degree stops as they are. The comment above the block lists these angles, so I'll update it to match.

Any test should check that the first weapon's ConnectPoint still lands on layer 9 and follows the receiver rather than a fixed world spot. For the PP-19, it should check that the trigger and selector move to their remaining stops (trigger 30, selector multi 20 and hold 40) without stopping at the dropped intermediate angles.